The licensing SDK contracts still point their core-model conversions at the old Server.Core.Model.Licensing namespace, but the core licensing types now live under DalsaTix.Core.Model.Licensing. Update LicenseResult and the other licence contracts so the SDK builds and converts against the current core namespace.

LicenseResult has ConvertToCoreModel and ConvertFromCoreModel methods that mirror ICoreModelConvertible, but it does not declare that interface, so callers reach them only through LicenseResult itself. Both methods fully qualify Server.Core.Model.Licensing.LicenseResult. Because the core licensing types are now referenced under DalsaTix.Core.Model.Licensing, those references need to change. The fix is a namespace swap in the return type, the object construction and the parameter type. The field mapping stays as it is, and the ArgumentValidator null check still runs before Available is overwritten. I keep the fully qualified names rather than adding a using, because the SDK class shares the simple name LicenseResult with the core type.

The same swap is needed in LicenseDetails, SystemLicense, StationLicense, LicenseAPIKey and TenantLicense, including the generic arguments of their ICoreModelConvertible declarations and the region label in LicenseAPIKey. Other files probably still mention the old namespace and need a search. A test should round-trip a LicenseResult through both methods and confirm that a null argument throws before any field changes.